With unlimited scrolling on, the snapping strip misbehaves. Any item more than a few units off the center gets wrapped to the other end of the strip, so items next to the center keep jumping back and forth and the carousel flickers instead of looping smoothly. An item should wrap around only when it is really on the far side of the loop, relative to the strip's full length.

Right now, for each item, the code takes distReposition[i], the world-space x distance from center to the item. If bUnlimitedScrolling is set and that value is above 10f or below -10f, it shifts the item's anchoredPosition.x by btnLength * btnDistnace. That total is the strip length, as the comment's 5 × 300 = 1500 example says. Ten units is far smaller than the spacing between items, so almost every item except the one at center qualifies. Neighbours get thrown a whole strip length away, then come back on the next pass. The threshold should be half the strip. Past that point an item really is closer to center on the other side of the loop.

There is a units mismatch. distReposition is in world space, but the shift is in anchored (local) units. So I scale the half-strip by transforms[i].parent.lossyScale.x, which keeps things correct on a scaled canvas. A fixed larger constant would break as soon as the item count, spacing or scale changed. Both branches use the same halfStrip, with the sign flipped. A test should check that with 5 items at spacing 300, an item one slot from center stays put, and one just past 750 local units moves by 1500.